Several callers of GetFloorDetails pass a bare `1` as the list-type argument. Examples include the max-floor-level lookup, the base-level floor name lookup, and the floor existence check. A reader cannot tell from that literal which detail list is being requested. If the meaning behind the number ever shifts, every call site has to be found and checked by hand. The calls should name the intended list, the floor-name list, so they read clearly and stay correct. Behaviour must not change.

At the moment GetFloorMaxLevel, GetNameInBaseLevelHierarchy and HasFloor all call GetFloorDetails with the integer `1` as the third argument. GetFloorMaxLevel and GetNameInBaseLevelHierarchy then read columns such as FloorName and FloorLevel from the rows that come back, while HasFloor only counts them. The magic number is the problem. Nothing at the call site says that `1` selects the floor-name style detail list. The form code that builds a building's floors makes the same call with the same literal, so the ambiguity exists in more than one project. The enumeration GarmeDor.AutoPlan.Library.Class.EnumFloorDetailList already has a FloorName member, and the plan depends on it. I will pass `(int)EnumFloorDetailList.FloorName` in place of the literal, fully qualified in this data-layer file. I will not change GetFloorDetails to take the enum type. That would touch every caller and the method's internals, while casting keeps the signature as it is.

The main risk is that the cast does not actually equal `1`. If it does not, each lookup quietly returns a different table, and level or name results would be wrong without any error. So I still need to confirm that EnumFloorDetailList.FloorName's underlying value is 1 before relying on this. The remaining arguments stay as they are, including floorType, floorName and the trailing boolean. A test should pin down three things for a fixture building: GetFloorMaxLevel returns the same level, GetNameInBaseLevelHierarchy returns the same name, and HasFloor gives the same yes/no answers as before.